The private field holding the intro movie's filename is spelled "vidioName", a misspelling of "video". It should be spelled correctly so the code reads cleanly and is easier to search. The movie that plays and the rest of the behaviour must stay the same.

In ShowVidioOnLoad, Awake saves Game.current.mute. Unless Level.current.param is Level.Param.Resume, it then passes the private string vidioName ("Scene_Final.mp4") to Handheld.PlayFullScreenMovie, sets Game.current.mute to true and starts a ClockTimer for the configured time. The field is private, so Unity does not serialize it, and renaming it cannot lose any value stored in a scene or prefab. Inside this class it is only read at the PlayFullScreenMovie call, so renaming the declaration and that one use covers it. The string value stays "Scene_Final.mp4", which keeps the movie lookup the same.

The class name ShowVidioOnLoad has the same typo. I am leaving it alone on purpose. Renaming a MonoBehaviour means renaming its file and can break component references in scenes, which is a bigger risk than this cleanup is worth. Other files in the project may have similar misspellings and still need a separate look. There is no behaviour to test. A build that compiles and still plays the intro movie is enough.